The slideshow setup window builds several of its small line icons from raw path strings typed straight into the layout code. These are the back and forward arrows on the folder row, the music icon beside "PLAY DOT'S LIST", and the tick on a picked folder. The strings are hard to read, easy to mistype, and may already be repeated in other windows. I want these icons to come from the shared line-art drawings by name. Each icon must look exactly as it does today, and the window must behave the same.

Right now `SlideshowSetup` passes literal path data to its helpers. The folder row's `ArrowButton` calls get "M15,5 L8,12 L15,19" for "Earlier folders" and "M9,5 L16,12 L9,19" for "More folders". The music row calls `LineArt.Icon` with a long path of two stems and two circles, at size 26 and stroke 2. The picked-folder tick calls `LineArt.Icon` with "M5,12 L10,17 L19,7" at size 16 and stroke 3. None of these strings says what it draws. A reader has to picture the coordinates to know it is a left chevron or a check mark, and any other window that wants the same shape would probably copy the string again.

I'll give each shape a name on `LineArt`: `Left`, `Right`, `Note` and `Check`. The call sites then pass those in place of the literals. I still need to check whether `LineArt` already holds any of these shapes or whether I am adding them. Each constant must hold exactly the current string so the icons draw pixel for pixel the same. I'm keeping the shapes with `LineArt`, not as private constants in this window, because `LineArt` already owns the drawing and other windows can reuse the shapes from there. Everything around the shapes stays as it is: the colours, the 26/16 sizes, the 2/3 stroke widths, the `_first` clamping in both arrow handlers, and the tooltip texts.

One oddity is that the music icon's local is called `headphones`, but the path is really a musical note, so `Note` is the honest name for the shape. I'll leave the local alone here, since renaming it is outside this change. Nearby in other files there are also redundant casts on the reminder wheels' values and on `Marshal.SizeOf` that can go in the same tidy-up. They don't affect this window.

For tests, I want each named shape to parse as valid geometry. I also want it to equal the string it replaces, so no coordinate drifts. A rendering check should confirm that the arrows, the note and the tick keep their bounds at the given sizes. The arrow handlers should still stop at 0 and at `Folders.Count - Visible`.